On Linux under Mono, the viewer's overlay form sits over the monitor wall as an opaque window, because the transparency key is not honoured on X11. Even when there is nothing to draw, it hides the video tiles. The overlay should appear only when it actually has something to show, so the wall stays visible.

Today Show() makes m_overlayForm visible whenever it is hidden and m_isInFront is true, and otherwise just invalidates it. On Windows the empty overlay is harmless because TransparencyKey lets the wall show through. On Mono/X11 that key is ignored, so an overlay with no source rectangles paints an opaque surface over every tile. The overlay form gets a HasContent property, true when SourceRectangles is non-null and non-empty, which mirrors what its paint handler draws. I gate Show() on it. After the per-tick update assigns BoundingBoxInfos, ActiveResultIds and ResultsPresentationModes, I call Hide() if there is no content. Without that, an overlay shown in an earlier tick would stay up once its rectangles vanish.

I prefer this to special-casing Mono here, since hiding an empty overlay is also right on Windows. One edge case: when the overlay is already visible but empty, Show() still falls through to Invalidate. The post-update Hide() is probably what covers that. A test should check that the overlay stays hidden with no rectangles and becomes visible once some appear while in front.